Two public static methods are misspelled. The balance-table lookup is named GetVaule, and the continue-counter increment on PopupGameOver is named AddContiueCount. Both names show up all over the game-over and continue flow and in the tests. They are awkward to search for and look like mistakes to anyone reading or calling them. I want them spelled correctly: Balance.GetValue and PopupGameOver.AddContinueCount. Game behaviour, including the tiered continue pricing, must stay exactly the same.

Right now the game-over popup prices a continue by reading Balance.GetVaule with CONTINUE_NEED_GOLD. It replaces that with GOLD1, GOLD2 or GOLD3 when GetContinueCount() is exactly 1, 2 or 3, and with GOLD4 when the count is 4 or more. The same misspelled lookup supplies CONTINUE_TURN_QTY to PopupContinue.Show. The static AddContiueCount just increments s_nContinueCount. Nothing is broken functionally. The problem is only the spelling of two public names, which makes them hard to find and easy to get wrong at new call sites.

I am renaming them outright: GetVaule becomes GetValue in the balance class, and AddContiueCount becomes AddContinueCount in PopupGameOver. I am not keeping the old names as forwarding aliases. Every caller is inside the project, so a compile error will point to anything I miss, and leaving the misspelled names around would only invite more use of them. The bodies do not change. The pricing branches keep the same conditions and the same enum keys, so prices per continue count stay as they are.

Other call sites have to move with the rename. The popup that spends gold on a continue calls AddContiueCount after User.Save, and the test that loops over costs calls it too. There are probably more GetVaule callers elsewhere, so I'll search the whole project, including string-based or reflection uses, before building. The existing test that shows PopupGameOver and checks the mTextCost text for each continue count is the right guard. With the corrected call, it should still show each tier's cost in sequence.